The test comments open with requirement tags such as "R1, R4, R6:", "R5:" and "U2, U3:". They point at a numbered list that a reader of the tests cannot look up, so they add noise and will mislead once that numbering drifts. Each comment should simply say, in plain words, what its test checks, and keep saying the same thing.

Above each test in this file sits a comment that begins with a tag list: "R1, R4, R6:" before ShotSavesThePageAndExits, "R5:" before NoEnvironmentShowsTheMessage, "R1, R2:" before WindowStateDrivesTheTitleBar and "R3:" before AppsThemeSetsTheTitleBar. The rest of each comment already describes the behaviour: the --eval and --shot run, the message when no environment starts, the title and caption glyphs, and AppsUseLightTheme. So I drop the tag prefix and keep the sentence as written. Where a sentence now starts at what was its middle, I capitalise the first word. A mapping table from tags to tests would be the other route, but that is one more thing to keep in sync, and the sentences already carry the meaning.

The uninstaller tests carry U1–U3 tags as well. One comment there says "U3's scheduled delete", which has to become "the scheduled delete" so it still reads without the tag. Other test files probably use the same convention and need a search. Only comments change, so test behaviour is identical and no new test is needed. A build and a run of the suite only confirm nothing was touched by accident.